Pick list filtering and refreshing misbehave in three ways. On a device whose clock is east of UTC, with no due date filter chosen, the pick list screen does not show every list; it should show all of them. When a user filters by due date and then puts the filter back to "all due dates", that choice should stick after leaving and reopening Pick, while the kept destination filter still applies. And when the hub updates a pick list while the user is picking, backing out should still reload the pick lists. Warehouse staff rely on this screen to see their real work.

Today "no due date" is passed to the warehousing service as a plain DateTimeOffset. The service turns DateTimeOffset.MinValue into null before calling the API client. That sentinel is fragile. If the view model builds its "no date" value from a local DateTime.MinValue, then on a device east of UTC the offset is positive, the value no longer equals DateTimeOffset.MinValue, and a bogus due date reaches the API. That probably explains the missing lists. The fix I want is to make the due date nullable on IWarehousingService and its implementation and pass it straight through, so "no filter" is null rather than a magic value. The callers in the pick list view model still need a look so that they pass null for "all due dates".

Picking "all due dates" after a real date is a separate case of the same mistake. The kept filter should record no date, not a stale or sentinel one. Reopening Pick should then show more than one list, every one with DestinationLocationId 12. The hub case matters too. Once a hub update replaces PickList.Value on the items screen, CancelAsync still has to trigger a reload of the pick lists. I suspect the return path currently compares against a reference that the update has replaced, and that path needs checking.

For tests, the kept-filters test taps the first DateFilterOptions entry, applies, goes back and reopens Pick, then waits until more than one list shows and all of them belong to destination 12. The hub test runs under TZ set to Asia/Tokyo. TimeZoneInfo.ClearCachedData is called on the way in, and in a finally block the previous TZ is restored and the cache cleared again, so other tests are not affected. It asserts the full 25 lists up front.

In the picking flow, after the pick I post an InProgress status for 3002 through the API and wait until pick.PickList.Value changes. I count "Loading Pick Lists" lines in Output with a regex, tap CancelAsync, and assert the count goes up by exactly one. Then I reselect list index 1 so the rest of the scenario carries on as before. Counting log lines pins down "exactly one reload" without reaching into internals. The time-zone wrapper needs care, because leaking TZ would make unrelated date assertions flaky.